The DocusTree entry under "Other Applications" in the download menu points at a malformed address that mixes the download folder with the product page path. Every other app links to its own product page, so DocusTree should too, and its download location should match the others' pattern.

Every other entry in the "Other applications" block calls AddApp with three arguments: a name, a download folder under /d/, and a product page. DocusTree is called with only two, and its single URL glues the /d/DocusTree/ folder to the docustree/ product slug. The test shows what that does: the menu item's Tag, which is the link the menu opens, comes out as that combined string instead of the product page. That path probably doesn't lead anywhere useful.

I'll give DocusTree the same three-argument form as its neighbours: the /d/DocusTree/ download folder plus the /docustree/ product page. I won't keep the two-argument call and just swap in one URL, because that would leave DocusTree's download link out of step with the others. The existing test that checks the DocusTree Tag has to expect the product page now. That pins down that the three-argument form puts the product page, not the download folder, into the Tag.